When an invite boost request in the share house invite screen fails, the error dialog appears, but the screen is left with no param and stops responding. Every further invite or boost tap is ignored. After a failed boost, the screen should stay usable and let the player try again.

In the boost request in UI_ShareHouse2, an error opens the OK dialog and returns without ever calling onComplete. The class summary says only RequestInvite and RequestVisitorList report null on failure. The invite screen clears m_param before calling RequestInviteBoost, so it never learns the boost failed, and it stays locked because every handler returns early on a null param. The fix is to invoke onComplete with a null ShareHouseInviteBoostModel on error, matching the other two requests, and to update the summary to match. I prefer this over having the screen restore the param from the dialog's close callback, because the null-on-failure contract already exists.

That means the callers have to change too. The boost callback must handle null by restoring the saved param and returning, before it touches ret.result or deducts eventMoney. The invite callback needs the same restore, since it currently leaves m_param null on failure. Tests should check three things: a failed boost leaves eventMoney unchanged and puts the previous m_param back, a later tap sends again, and a successful boost behaves as it does now.